Two script-runner problems need fixing. A figure slid in with `showfg ... move=1` and no `pos` should be placed at the centre, and the script should keep going, but that does not happen reliably today. In English, a talk page that is too long should be cut after a whole word so the text fits the box. Instead it should not break mid-word or raise errors. Both break normal story playback.

The current script-runner test builds a bare `new Host()` and only checks argument parsing, label jumps and macro skipping. That is not enough to exercise `bg` or `showfg`, so I'll start it with `Run.Game()`, which probably gives the scene those tags need. Then I'll extend it with a `showfg storage=fg_poet move=1` that has no `pos`. `pos` should default to c, so after `Loop.Settle()` an object named `fg_c` should exist. The `playbgm storage=e` that follows must also run, which proves the slide-in doesn't stall the script. The runtime fix belongs in the script handler and still needs a look. The likely cause is the move path not handling the defaulted position.

For English pages, the cutting logic appears to count characters against a 122 limit. It needs to back up to a word boundary instead of slicing mid-word, and it must also cope with a page under 122 characters that is too tall because of `[r]` breaks. I'll cover both shapes with the same test. The first case is "Hello there" repeated 20 times, longer than 122 with a letter at position length−122. The second is "one two" repeated 6 times, shorter than 122 but with many breaks. In both, `ui_talk/image/Text0` should hold four full lines plus only the first word of the fifth. `Loop.Errors` must be empty, since a bad index is the likely failure today. `mylanguage` is set to "EN/" per run, and each run gets a fresh game.